When the test host starts a game session, it reads its tables from wherever ResourceSys happens to point, not from the host's own asset and data folders. Entering the main city after creating a role can then throw inside some system. The game catches and logs that error, so the test still passes. The host should load its own tables, and the role-creation test should fail if any system throws on the data sent when entering.

The host setup builds a HostSession in a fresh temp folder, writes the pre-config for the port, and starts. Nothing points ResourceSys.m_basicPath or ResourceSys.m_updatePath at that session, though. A real player sets those paths at startup, so here the tables probably come from some default path, or are missing. I will set them before host.Start(): the basic path to host.AssetsPath plus "/TableData/", and the update path to the "persistent" folder under host.DataPath plus "/Table/". That matches how a player's start resolves them. Because the fields are static, each test needs to set them again, and doing it in the shared setup takes care of that.

The role-creation test checks state and windows after CreateRole. Exceptions raised while handling the entry data are caught and logged by the game, so the assertions never see them. I could make the game rethrow, but that changes runtime behaviour. Instead I will capture Console.Out around CreateRole and restore it in a finally block, so a failure can't leave stdout redirected. Then I assert that the log does not match "Exception|Object reference". This assumes the game logs through the console, which still needs checking. Elsewhere, EnumFunction.ExpeditionOpenType gets the explicit value 29, probably so it lines up with the function ID the tables use. The test should pin down that entering the main city runs with no logged exception.